The grid header element no longer compiles against the current shared enums and base fields. It still sets a corner-radius field named `ag`, and it switches on old grid-mode names such as ClickHold, Selector, Loader and Click. Bring it in line with the renamed members so the WPF controls build again and keep their behaviour: the selected border shows only in the selection modes.

Right now the header's constructor sets `ag = new CornerRadius(5)`. Its selected-state render switches on GridViewMode. ClickHold, Selector and Loader draw the selected image, and Click or any other mode draws the normal image. The sibling controls are being moved to `elementBorderCornerRadius` and to a smaller set of ButtonsGridModeEnum names: Normal, Edit, Selection, SelectionONE and SelectionONEPLUS. Because of that move, the old identifiers here will no longer resolve. I map the three selection-style cases to Selection, SelectionONE and SelectionONEPLUS, matching the condition the other element types now use. Click becomes Normal, and the default branch still catches everything else, including Edit. I keep the switch rather than rewrite it as an if-chain, since the explicit Normal case documents intent.

One edge case is worth checking. The comment still talks about "Click mode", so it should probably be reworded to say Normal. A test should confirm two things: a selected header renders the selected image in each of the three selection modes, and it renders the normal image in Normal and Edit. I also need to grep for remaining uses of `ag` or the old enum names in the files not yet updated.